Some local variable names in the network and base service code are unclear or break C# naming style. The snake_case `new_apilogger` in the POST path and the vague `errorWhat` in the timeout handlers should get clear camelCase names, with no change in behaviour.

In the POST path, once `HttpClient.PostAsync` returns, the code builds a `DalvirenApiLogger` from five things: the elapsed seconds (integer division of `stopWatch.ElapsedMilliseconds` by 1000), the response, `baseUrl`, `msgId` and `jwt`. It then calls `LogApi`. The local holding the logger is called `new_apilogger`, which is snake_case and has a stray prefix. I'll rename it `apiLogger`. The constructor arguments, the seconds calculation, and the order (logging before `stopWatch.Stop()`) all stay as they are. The one thing to check is that no other local in the same scope is already called `apiLogger`.

Across the base service's `TaskCanceledException` handlers, `errorWhat` holds the result of `CommonUtility.GetFunctionName(url)`. Calling it `functionName` says what it really is, so I'll rename it the same way in each handler. Both renames are local and the text passed to `ReportLog` is unchanged. The existing tests should pass without edits, and the build is the main check.